Creating a six-degree-of-freedom node displacement (UX, UY, UZ, RX, RY, RZ) is clumsy today. Callers must spell out the component list and the complex flag by hand. I want one simple way to build such a displacement from a real array and an optional imaginary one. Repeated wiring like this easily goes wrong.

Building an INodeDisplacement today means constructing NodeDisplacement directly. The caller passes the id and a boolean that says whether the result is complex. The caller also lists the six NodeComponents in the right order: DisplacementX/Y/Z, then RotationX/Y/Z. Every caller repeats this, and the complex flag and component order can drift. I'll add a static CreateDisplacement on the factory class. It takes an ISifIndex id, the real values and an optional imaginary array. The complex flag comes from whether the imaginary array is null, so the two can never disagree. A flag parameter would invite that mismatch, and a separate complex overload doesn't seem worth it.

The other file's helpers that build six-DOF displacements can then call it with a null id. I'll probably need to check that NodeDisplacement accepts a null id. I'll also check how it handles arrays shorter than six entries, because the factory adds no length check. Tests should confirm three things. Without an imaginary array the result is real. With one it is complex. The component order is UX, UY, UZ, RX, RY, RZ.